The IStyle wrapper for UnityEngine.UIElements has no static setup. Its class pointer is never registered, the runtime class is never initialised, and the native method handles behind its style accessors are never resolved. These accessors include unitySliceTop, unityTextAlign, unityTextGenerator, unityTextOutlineColor, visibility, whiteSpace, width and wordSpacing. As a result, calls through the wrapper cannot reach the IL2CPP methods. IStyle should set itself up on first use, the same way ComputedStyle, TextElement and ScrollView do, so that reading and writing these style properties from managed code works.

Today IStyle is a partial class deriving from Il2CppObjectBase. It has a constructor that takes a pointer and passes it to the base. Nothing in its static side tells IL2CPP which native class it stands for. The accessors in this file probably depend on per-method native info pointers with names like NativeMethodInfoPtr_get_visibility_Public_Abstract_Virtual_New_get_StyleEnum_1_Visibility_0. Without a place that declares and fills them, those calls have nothing valid to invoke. Il2CppClassPointerStore<IStyle>.NativeClassPtr also stays unset, so anything keyed on the IStyle class pointer is broken too.

I will give IStyle a static constructor in the same shape as the ones going into ComputedStyle, TextElement and ScrollView. It looks up the class with IL2CPP.GetIl2CppClass, passing "UnityEngine.UIElementsModule.dll", the namespace "UnityEngine.UIElements" and the name "IStyle". It stores the result in Il2CppClassPointerStore<IStyle>.NativeClassPtr and calls il2cpp_runtime_class_init on it. Only after that does it resolve the fifteen method handles. The order matters, because every handle lookup reads the class pointer that was just stored. The handles live in private static readonly IntPtr fields, so the static constructor is the only place that can assign them. The CLR runs it exactly once, before any static member is touched.

Resolution uses IL2CPP.GetIl2CppMethodByToken, as the sibling types do. The awkward part is that the dump gives no metadata tokens for these methods. Like ComputedStyle and TextElement, I number them in the order the file declares them, starting at 100663297 and ending at 100663311. I leave a comment saying so, so that nobody later mistakes these numbers for tokens taken from the metadata. I could look the methods up by name and signature instead. However, the surrounding types consistently use token lookup, and matching that pattern keeps the whole set of types uniform and easy to review. If the numbering proves wrong, it has to be fixed separately in each type's static constructor.

That numbering is also the main edge case. If the native declaration order of IStyle's methods differs from the order I list them here, a token lookup could succeed and still hand back the wrong method. Getters and setters are interleaved in this list: get_unityTextAlign is followed by set_unityTextAlign, then get_unityTextGenerator, and so on. A swap would cause a call against the wrong signature rather than a clean failure. A lookup that finds nothing would most likely leave a zero pointer, and that only shows up when the accessor is first called. IStyle is an interface on the native side, so the handles resolve against the abstract virtual slots. Whether invoking them on a concrete object dispatches correctly depends on how the accessors call them, and that still needs a look.

Other types in the module get the same treatment: ComputedStyle's getters, TextElement's ITextSelection members, and ScrollView with its nested UxmlTraits field. The IStyle field names have to match whatever the accessors in this file reference, character for character. The accessors also need checking to confirm none of them relied on some other lookup path that should now go away.

A test should create or obtain a real IStyle-backed object in a running IL2CPP context. It should then confirm that Il2CppClassPointerStore<IStyle>.NativeClassPtr is non-zero after first access, and that each of the fifteen handles is non-zero. Each handle should map to the native method whose name matches its field, for example get_wordSpacing and set_whiteSpace. Finally, a get-then-set round trip on visibility or unityTextAlign should return the value that was written.